The collect-data notification loop checks the SDK's wait result and its GetCollectData result against a bare literal 0. The decode and other notification loops do the same. The success check should read as the SDK's named success code everywhere, so the intent is clear and stays consistent if that code is ever defined differently.

The collect-data worker loop returns once m_bThisState is false. When nRet equals 0, it calls _BBBtBarcodeGetCollectData into m_nTotalCollectSize and m_nPresentCollectCnt. If that call returns anything other than 0, it skips the callback and continues. Otherwise it invokes m_callback with the two counts. Both checks compare against the literal 0, so the reader has to know that 0 means success for this SDK. The decode-data loop repeats the same pattern, and the remaining notification loop compares only its wait result against 0.

I plan to compare these results against BtBarcode.SUCCESS in all three loops. That keeps each check pointing at one named meaning instead of separate literals. It only helps if SUCCESS really equals 0, so I still need to confirm its value in BtBarcode, because any other value would change which notifications reach the callback. Behaviour should otherwise stay the same: a failed read still keeps the previous counts and skips the callback. A test should pin down that a successful read delivers both counts to the callback and that a failing GetCollectData return suppresses it.